Several places in the Alta client hold intermediate results in variables named `temp`, `t` or `odd`. These names say nothing about what the values mean, so the code is harder to read and review. Each should describe its contents, and behaviour must stay exactly as it is.

In the `Length` setter of this view model, `temp` starts as the incoming value. For a list trait it is raised to the longest `PickListValues` entry, and then it is stored in `_length`. After that the setter raises the change notification and recomputes `IsLengthInvalid`. Nothing is broken. The name `temp` just hides the fact that this value is the length about to be stored. I'll call it `length`, which matches the property and reads naturally beside `_length`. Other files get the same cleanup with names that fit their values: `settings`, `selectedBrush`, `titleWithPostfix` and `rowSuffix`.

I'm keeping this a pure rename. I'm not reshaping the loop into something like a max over the entries, because any logic change would need its own review and tests. The pick-list clamp, the `IsListTrait` check, the `<` comparison and the order of notifications all stay as they are. No new test is strictly needed. Existing tests on `Length` should still pass: a non-list trait keeps its value, and a list trait is clamped up to its longest entry, as in the comment's example of 8 becoming 10.